The main form's load still reads its database connection settings through the old settings call. The rest of the solution is moving to a single shared settings API. This form needs to read its connection values the same way as the other forms, so that settings are read uniformly across the applications.

On load, MainForm fills Vars.db_Server, db_Name, db_User, db_Pass and Vars.SSL. Each value comes from Settings.GetSetting with the section "settings_database", a key and a default: "127.0.0.1", "dornelio2", "root", an empty password and "False" for SSL. Other forms are being switched to Settings.Item with the same section, key and default arguments, so I can swap the call here one for one. The defaults stay as they are. I won't copy the empty defaults some other forms use, because this form has always had real fallbacks and dropping them would change startup behaviour.

SSL still goes through CBool, so a stored value that isn't a boolean string still throws during load. That is already noted in the comment, and I leave it alone. I still need to check that Settings.Item returns a String and accepts a default as its third argument. A test should check that missing keys fall back to these same defaults and that a stored "True" gives SSL true.